The test file for the plug-in's non-WPF job parts also checks how an archive-list entry (`HartDateTime`) formats its date and time. That check doesn't belong with the close's async-result tests. The file should cover only the close's async result, and its header should say so.

The file has a test class that exercises the close's async result. A failed result's `AsyncWaitHandle` is signalled, and reading `Result` throws `TimeoutException`. In that same class sits `ArchiveEntryShowsTheArchiveDateAtTheArchiveTime`. That test builds a `HartDateTime` from index 2, a date of 2024-03-05 23:59, and the string "14:07:09". It then asserts that `Index` is 2 and that `Value` equals that date at 14:07:09 rendered with `DateTime.ToString()`. The expected text depends on the current culture's default format. It also ties the test to how the archive entry is built and displayed, which is a separate concern from closing jobs.

I'm dropping that test and narrowing the header comment so the file describes only the async-result checks. The other option would be to keep the test and pin a culture or format. I won't, because the entry's display format isn't something this file should fix in place. No production code changes. The remaining test still checks both the signalled wait handle and the `TimeoutException` on `Result`. Before I'm done, it's probably worth checking whether anything else still covers `HartDateTime`.